Nothing covers picking a door's lock at the start of a mission. Now that the marketplace sells lock picks as a squad consumable, there should be a mission test. It should show that choosing PICK on the door opens it, marks it lock-picked, and uses up the pick the player brought.

The catalogue now lists conBreachCharge and conLockpick as global consumables, and its comment says the lock pick is used up on a door's PICK. The mission tests already follow the same pattern for the UAV: give the inventory the item, then check that the mission spends it. I am adding a matching test for picking the entry door, so the consumable and the door logic are checked together rather than left to a manual run.

The test boots a TerroristHunt mission and gives one conLockpick through the Consumables inventory. It then drives the entry flow: select the door, choose PickOpenButton, put all four soldiers in their slots, and press BreachButton twice before waiting. It asserts three things. Cell(6, 3) ends in doorState.Open, its lockPicked flag is set, and HasItem("conLockpick") drops to 0. The last check is the important one, because a door that opens without using up the pick would let the player pick every door for free. I am assuming Cell(6, 3) is the entry door on this map, and that still needs a check against the scene.